When the copy-project call runs with OriginalId or NewId missing, it shows the message box but then carries on and still tries the copy. Also, if the import throws, cleanup and the completion message to the host are skipped. It should stop and report failure, and always finish cleanly.

Today the guard on OriginalId * NewId == 0 only calls ilLIB.MsgBox and then falls through. It goes on to build the DatastoreSpec with the zero NewId, runs bzprcProjectsHostServices.ImportProject, and returns true. The caller can't tell anything went wrong. So the guard needs to return false right after the message. Separately, the import is not protected. If ImportProject or the host-services constructor throws, the code never reaches exnLib.exnServices.Terminate(true) for the lclInitialized case, and AppSpec.ExnServiceSendMessage(8, null) is never sent. The host then probably waits for a completion that never comes.

I'll wrap the construction and import in try/finally rather than catch. That way the exception still reaches the caller, while termination and message 8 always happen. The amp import path needs the same try/finally treatment, so the two stay consistent. A test should call NonUICall with CopyProject=1 and NewId=9 but no OriginalId. It should assert the call returns false, with the message box dismissed. It should also check that the earlier copy to 9 still holds the expected values afterwards.